Code and saved data across the LED control library use names that the shared enums do not define. Content types get written as Show, Pic, LedContentRtf, Countdown or CLOCK. Play modes, communication methods, scan lines, play-day rules, week flags and preview-refresh flags are also spelled in other ways. These currently fail to compile or parse. The module-type table also stops at 22 models, and GPRS and wireless/modem links are missing. Every existing spelling should resolve to the same underlying value. The missing models and link types should be available, so projects build, open and save unchanged.

Right now each enum in this namespace has exactly one name per value, apart from Txt. LedContentType has Marquee, PicOrTxt, Txt (already an alias of PicOrTxt at 2), Image = 12, Table = 13 and so on. The module-type enum ends at ZH_Z3 = 21, with MAX = 22 and NUL = 255. The communication enum knows only SerialPort, Ethernet and USB. Callers elsewhere spell the same concepts differently. The new model test builds subareas with LedContentType.Show, Pic, Countdown, Temp and CLOCK, and builds content with LedContentType.LedContentRtf. LedContent switches on Txt, Marquee, Clock, Dial and the rest. Those extra spellings do not exist, so that code cannot compile.

I want to keep a single canonical member per value and add the other spellings as aliases defined in terms of it. Examples are Show = Marquee, Rtf = Txt, MsWord = Txt, GifOrBmp = Image, CLOCK = Dial, Schedule = Timer, COM = SerialPort, Unkown = NUL, and None = nul in the subarea-type enum. I could instead rename members or rewrite every caller to one spelling, but that touches far more code. It also risks breaking string names stored elsewhere. Aliases cost nothing at runtime and keep the integers stable. That matters because BinaryFormatter writes enums as their numeric value, so existing .ledscr files keep loading. Where real new values are needed I add them with fresh numbers: SystemDate = 11 in content types, BMPResult = 16 in the refresh flags, GPRS = 3 and WirelessAndModem = 4 for communication, and module types 22 through 57.

The module table needs care. The doc comment says MAX equals the number of real models and that NUL lies outside the table range. After appending P75_None through AS16Series, the models run from 0 to 57, so MAX becomes 58 and the comment has to say 58 too. Anything that sizes an array by MAX or loops up to it probably needs a look to confirm it has entries for the new models. NUL stays at 255.

The week flags need their aliases to match the bit values, not the day order. WEEK1 maps to Sunday (1), WEEK2 to Monday, through WEEK64 to Saturday. The refresh flags gain Update = Image | Rcet | ImageList, and ReceiveCountDown equals Update. BMPResult is deliberately a separate bit outside Update.

Aliases bring a few edge cases. Enum.ToString on a value with several names returns one of them, and which one is not specified. The test names subareas with type.ToString(), which is fine as long as nothing compares that string back to a particular spelling. Display code that depends on the exact name probably deserves a check. A switch cannot list both an alias and its target as separate cases, because the compiler rejects duplicate labels. Any switch that already handles, say, Marquee must not also get a Show case. Enum.Parse accepts every spelling, which is what lets differently named stored values load.

A test should pin down a few things. Aliases compare equal to their targets, for example Show to Marquee, LedContentRtf to Txt, CLOCK to Dial and Countdown to CountDown. A LedContent built with LedContentRtf takes the text path and creates the empty RTF file. A project built with the aliased types saves on every change and reopens with the same items and content. The model test also checks that a changed clock text and dial colour survive the round trip, and it checks that MAX reads 58.